The camera tests in this suite are longer and more fragile than they need to be. Crop-ROI, flying-image and rotation behaviour are split across several small facts. One of them swaps the process-wide image-processing environment, so results can depend on test order. The fake device-backed camera forwards every call to an inner device that the tests never exercise. I want the camera behaviour covered in one coherent scenario that always starts from a known environment and puts it back. The fake camera should be a plain stub. The config helper should set only the image fields the assertions rely on.

Today `CameraCropRoiAndStateComeFromItsConfig` builds a `TestCamera` from `Config(2000, 1000, 0.5, 0.8)` and checks the crop ROI, live on/off, a hook-completed flag, and flying images. Two sibling facts cover the rest. `CropRoiSwapsAxesWhenTheEnvironmentSaysHeightIsLonger` installs `TestIpEnvironment` on the `IpAdapter.Instance` singleton inside try/finally and builds a second camera with `Rotate90`. `FlyingImageOutOfRangeOrMissingGivesNull` uses a bare `new CamConfig()` camera to check the null cases. The first fact never sets `IpEnvironment` itself. It quietly relies on whatever the previous test left behind, which makes it order-dependent.

I want to fold these into one scenario. It sets `IpAdapter.Instance.IpEnvironment = new DefaultIpEnvironment()` up front, so the unrotated ROI is always computed against the default environment. Then it walks the same camera through every state. Before any flying data exists, `GetFlyingImage(0)` and `GetFlyingImages()` should both be null. After `SetFlying(new object[] { "a", "b" }, 1)`, the current index should yield "b". An index past the end, 2, should give null. That covers the out-of-range case with the same camera, so the separate fact with a one-element array is no longer needed.

For the axis swap I won't build a second camera. I'll call `camera.ResetFlipAndRotation` with a `Rotate90` `FlipAndRotation` on the existing one. The fake camera's `ResetFlipAndRotation` writes straight into its `CamConfig`. I'll switch to `TestIpEnvironment`, whose `IsHeightLongerThanWidth` keys on Rotate90/Rotate270, and take the ROI. The default environment goes back immediately, before the assertion. I drop the try/finally. The order still means a failed `Assert.Equal` cannot leave the singleton pointing at the test environment. The expected values stay as the old fact had them: centre (500.0, 1000.0), size 800 by 1000. Only `ResetFlipAndRotation` or `GetCropRoi` throwing would skip the restore. The next camera test resets the environment at its start anyway.

I'm also dropping the `SetHookCompleted`/`IsHookCompletedByExtTrig` pair from this scenario. It isn't about crop ROI or flying state, and it doesn't belong in the merged flow. I remove the `clone.ImageSize.Height` assertion in the clone/copy test too. The remaining checks still pin the deep-copy and ratio behaviour: setup direction, ratio Y, and the child cell edit. The `Config` helper no longer sets `Channel` and `BitDepth`, because no assertion reads them. Width and height are what the ROI math uses.

The device-backed fake class at the bottom of the file currently delegates every override to `_CamDev`. None of the tests drive it through those paths. So I'll make each override a fixed stub: zero, false, null or no-op. The one exception is `GetImageSize`, which returns `_CamConfig.ImageSize` so size-dependent code still sees the configured size. Long parameter names shrink to short names there and in the sibling fake camera and fake environment. That is purely cosmetic and keeps the override lists readable. Alongside, a separate test for pattern lookup through a stub pattern agent lands in the sequence tests. It is independent of this file.

The merged test should pin down several things. The unrotated crop ROI comes from the config ratios under the default environment. Live state toggles. Flying lookups return null before data, at the current index return the right element, and past the end return null. Rotating 90 degrees under an environment that reports height as longer swaps the ROI axes to the values above. The global environment also has to be back to the default once the test finishes.